The weekly games list misbehaves when a week crosses the new year. Games played on 12/28 sort after games on 01/02 because dates are compared as plain text. The headings, however, treat the two dates as different years. Keyboard scrolling also drifts once the display is scaled: moving down a row scrolls at the wrong point because the selection check assumes a different row height from the one painted. The list should be ordered by actual day, should scroll exactly one painted row at a time, and Enter should open the selected game.

The item comparer currently calls item1.Date.CompareTo(item2.Date) on the raw "MM/DD" strings, so "01/02" sorts before "12/28" even though the headings place the January dates in the following year. I want the comparison to produce the same order the headings show. I'll convert each date the same way the headings do, with Utility.ConvertMMDDDateToLongDateString, passing whether the item is a WeeklyLitePreviousItem, since that flag probably drives the choice of year. Then I'll parse the result with Utility.ParseDateTime and compare DateTime values. The time tie-break within one date stays as it is.

Row height is inconsistent across the code. The total height uses Constants.FontNormalHeight + 5 with an unscaled 5. SelectedItemVisible assumes each row is Configuration.ScaleY(20) tall. Neither necessarily matches the painted row, which the comment describes as the font height plus 5. I'll use FontNormalHeight + ScaleY(5) in both places, so the content height and the visibility rectangle agree with what is drawn. I should still check that the paint code really uses that formula and that FontNormalHeight is already in scaled units.

A test should cache a week with four played games on 12/28 and five upcoming games on 01/02, split across two conferences. It should size the form so exactly ten rows fit, then check three things. Moving down to the tenth row must not scroll. Moving to the eleventh must scroll by exactly one row. After moving back up, the first game under the first heading must be the December one, and Enter must open GameView with that game.